Several call sites in this file carry explicit casts that add nothing: a byte cast on a literal passed to Alert.Show, a Transform cast on a null argument, and float casts on the duration passed to UITweenNumber.Begin. This noise makes the code harder to read. It should read cleanly with the same behavior.

In the holy water shop branch, Alert.Show is called with (byte)3 and (Transform)null. In the silver display, UITweenNumber.Begin gets (float)1 as its duration in both the over-1000 and the other branch. The casts do not change the values. The literal 3 and the literal 1 convert implicitly to the parameter types, so they read as leftover clutter. The same cleanup is going on in other files, for example a redundant null cast to LabelScrollPopup.Show and a redundant int cast on rewards.Length.

The risk is overload resolution. If Alert.Show or UITweenNumber.Begin has more than one overload with the same number of parameters, a bare null or an int literal could bind to a different overload, or cause an ambiguity error. That is probably the reason the casts were there at all. I still need to check the overload sets before dropping them. Behavior should not change: the thousands display with silver / 1000 and the unit toggle stay as they are. A compile check plus a look at the tips dialog and the silver tween is enough to confirm it.